In Outlook versions without the ribbon, such as Outlook 2003, the add-in's commands show up only on the main window's toolbar, where they follow the selected item. When a user opens a mail or a contact in its own window, none of those commands are there. Users can't save an open mail, send-and-save a mail they are writing, create a task, or view the contact from that window. Each command should appear on the add-in toolbar of every item window it applies to.

Today the shared button base class in this file only offers AddExplorerButton, which places a command on the explorer's toolbar and ties it to selection changes. Nothing listens for item windows opening, so an opened mail or contact never gets the add-in toolbar buttons. I want one protected helper that subscribes to NewInspector on m_Inspectors. For each new Inspector it runs a caller-supplied predicate, and when that passes it calls the existing AddButton with the toolbar from UtilitiesGetValrariaToolbar.GetValrariaToolbar(Inspector). Passing a predicate is better than hardcoding item types, because the commands differ. Contact save wants ContactItem. Save and stop-tracking want a received or sent mail. Send-and-save wants a mail still being composed. View contact wants either a read mail or a contact. I also add two small static predicates, IsComposeWindow and IsReadWindow. Both check that CurrentItem is a MailItem and split on its Sent flag, so non-mail items fail both. The window's own closing is left to its wrapper, so I don't track inspectors here.

Every button class has to register its inspector variants in its constructor. The mail-save buttons should get a save button on read windows, and the send-and-save button on compose windows only when it isn't a tracking variant. The Outlook 2003 test should then open a compose window, click the send-and-save button and check that the mail is sent and lands in the CRM.